Two problems in game progress saving. First, after a save and a restart, dates such as the multiplier time, upgrade levels and pending auto-buyers do not come back the same. Second, pushing the save to the cloud resets the time the player left to the moment of the push. The restart then reports wrong offline income, or misses a clock turned back. Both should survive intact, so players keep their progress and get correct offline results.

Today every read and write of the save goes through JsonUtility: the PlayerPrefs load in the `data` getter, `SaveToDisk`, `SaveToCloud`, and the cloud-load path that builds `cloud`. The save holds DateTimes such as `lastDay` and the multiplier, upgrade progress keyed by name, and a list of `AutobuyElement` with times. Those fields probably do not round-trip because JsonUtility skips types like DateTime and dictionaries. I'll switch all four call sites to Newtonsoft's `JsonConvert`, so one serializer handles the data in every place. Mixing the two would give cloud and disk copies different shapes. I still need to confirm that the Newtonsoft package is available to the project and that `Data` and `AutobuyElement` deserialize without extra attributes.

The second bug comes from `SaveToCloud` always calling `SaveToDisk` first. That call sets `data.lastDay` to `DateTime.UtcNow`. The conflict rule treats the playing time as the save's time, so stamping it is right in intent. But the splash pushes the local copy up, and that push overwrites the moment the player actually left. The offline income report and the clock-turned-back penalty read that moment on restart. The fix is to push the copy with its existing `lastDay`. The only exception is a copy that was never saved, whose year is 9999, the same sentinel the load path checks. That copy still needs a real stamp before it goes up. Otherwise its `TimeSpan` and the `localNewer` comparison would treat it as never played.

Tests should pin two things. A restart after `SaveToDisk` must keep `DateTime.MinValue` for the multiplier, an upgrade level, and an auto-buyer's exact time. The offline-income and clock-back jobs should also hold when the game starts through the splash with an older cloud copy present, so the push at start-up cannot erase the player's last time.